The type behind the ignored-voice profiles, and its list-item wrapper, have vague names (VoiceProfile2, ItemViewModel). They say nothing about what the objects represent. Readers of the settings, the speech engine and the UI cannot tell what these are for. Rename them so the names describe their purpose, with no change in behaviour.

Right now BotSettings keeps ignoredVoicesProfiles as an ObservableCollection of VoiceProfile2. The legacy migration builds a VoiceProfile2 named "Global" once either "ignoredVoices" or "ignoredUsers" is present. SpeechEngine's ApplyIgnoredVoices and IsSelectedIgnoredProfile take the same type. The "2" suffix says nothing, and ItemViewModel is just as generic even though it only wraps these profiles. I want the names to state the purpose: IgnoreProfile for the profile and IgnoreProfileItem for the wrapper. I'm renaming rather than adding an alias or a subclass, because a second name for the same thing would keep the confusion going.

The JsonProperty key "ignoredVoicesProfiles" stays the same in these settings, so the serialized key does not change. I still need to check whether any type name ends up in the stored JSON. Every other reference has to be updated, probably including XAML bindings. A test should load old settings with ignoredVoices/ignoredUsers, check that a "Global" profile appears, and run a settings round-trip.